The Int32, Int64 and Single attribute view models in IdentifyPro still use an indirect style. They route validator registration, value access, domain lookup, error reporting and refresh through unclear static helper calls. Meanwhile the base attribute view model and the sibling Double, Int16 and DateTime view models now read the field's value, domain, length and precision directly, register validators, and report errors with the IdentifyPro resource messages. These three classes should follow the same conventions so they build against the current field and base-class API. They should also show the same out-of-range and out-of-type-domain messages as the other numeric fields.

Today each of the three view models registers its validator through SharedHolder463.ddih. Its Value getter and setter go through SharedHolder460 and SharedHolder461, and null checks go through SingletonHolder4236.dbrt. Numeric conversions go through InstanceHolder1788, SingletonHolder4276 and SingletonHolder4286. Domain bounds come from SharedHolder466 and SharedHolder467, and errors are reported through SharedHolder440.ddgn with messages from SharedHolder468 and SharedHolder469. What these helpers resolve to is unclear from the call sites. That makes the classes hard to read and hard to keep in line with their siblings, which now call AddValidator, read Model.Domain, and use the MinValue and MaxValue bounds.

The base AttributeViewModel now exposes the field through plain properties: Model.Value, Model.Domain, Model.Type and Model.IsSubtype. It keeps a list of validators. The Double view model reads Model.Precision and Model.Scale as properties. Given that, the cleanest fix is to write each operation directly against those members: base.Value, this.Model.Value, this.Model.Domain, typeDefIn.MinValue and MaxValue, Model.Length, Model.Precision, base.TypeName and base.Refresh(). I could leave the helper calls and only repoint them, but that would keep three classes written differently from the rest of the folder for no benefit.

For conversions I use Convert.ToInt32, Convert.ToInt64 and Convert.ToSingle in each class's setter and validator, matching the type the class stands for. The getters return Convert.ToDouble(base.Value) when the value is not null, and a typed null otherwise. The setter keeps its shape. A null value clears base.Value, and a failing conversion is still swallowed by the existing empty catch, so a bad entry leaves the stored value unchanged.

Error reporting moves to SetValueErrors. The domain case formats IdentifyProResources.IdentifyPro_Attributes_Error_OutOfRangeDomain with the converted minimum and maximum. The default case uses IdentifyProResources.IdentifyPro_Attributes_Error_OutOfTypeDomain. These are the same messages the Double, Int16 and DateTime view models now use, so every numeric field reports ranges the same way. The domain bounds are converted with the same Convert call as the value, so a FeatureLayer2 domain whose bounds come from another numeric type still compares correctly. The property-change notification in Refresh stays as it is, and after it Refresh now calls base.Refresh().

For the Single view model, TypeName builds the precision suffix from System.Globalization.NumberFormatInfo.CurrentInfo.NumberDecimalSeparator, matching how the Double view model builds its scale suffix. When Model.Length is not positive, TypeName falls back to base.TypeName. When precision is zero or less, the suffix is empty. The surrounding format pieces still come from StringResourceDecoder, and I leave those calls alone. Other callers of the helper classes elsewhere in the project still need a look. The Int16, Double and DateTime files are being brought onto the same API, and the base class constructor now assigns Model itself.

A test should check the following. Setting Value to null clears it. Setting a non-numeric string leaves the previous value in place. The getter returns a double for a stored int, long or float. A value outside a FeatureLayer2 domain produces the out-of-range message with the domain's bounds, while a value inside produces no error. A test should also check the Single TypeName both with and without precision, under a culture whose decimal separator is a comma.